The notification code in the Android project is harder to read than it needs to be. It checks API levels by casting SdkInt to raw integers such as 16 and 26. It also copies the image path into a redundant local, and it routes the downloaded bytes through an extra temporary. I want this cleaned up without changing behaviour, so the version checks read clearly and later edits are less error-prone.

Right now the builder checks `(int)Android.OS.Build.VERSION.SdkInt >= 16` before applying a BigTextStyle, and `>= 26` before setting the "DefaultChannel" channel id. These magic numbers hide their meaning. Comparing `Build.VERSION.SdkInt` against `BuildVersionCodes.JellyBean` and `BuildVersionCodes.O` states the intent directly. Those enum values are 16 and 26, so the thresholds stay the same. The shorter `Build` form probably resolves through an existing `Android.OS` using directive. I still need to confirm that, or the file won't compile.

In the image branch, `URLString` only duplicates `img_path`, and `imageBytes` exists only to be assigned to `byt`. I'll compute `filename` from `img_path` with the extra parentheses dropped and have `GetByteArrayAsync` write straight into `byt`. The substring logic is unchanged, so a path with no slash still yields the whole string, since LastIndexOf returns -1 and the substring starts at 0. The surrounding try block still catches fetch or storage failures. This is a refactor, so there is little to test beyond confirming the notification still gets big text on API 16+, a channel on 26+, and the downloaded picture.